When a map panel goes from raised or sunken back to flat with no decal, a figure standing on it stays at its old height, e.g. 0.35 above the floor. The panel's renderer is not turned back on either. The flat panel should be drawn again and its figure should stand on the floor.

In the texture change of PanelParts, when ridingTexture is null, the code sets the floor texture as _MainTex, logs if the texture id is not a texture, and returns early. The old comment says so directly: the figure on the square keeps whatever height it had from a raised or sunken square, such as 0.35 or -0.5. The later part of the method is where the figure's height is reset from m_mapPointInfo and the panel's renderer is re-enabled. The early return skips both, so a panel flattened to effect 0 after effect 700 leaves the hero floating.

I'll drop the return and rewrite the comment. The alternative is to copy the height and renderer reset into the null branch, but that would duplicate logic. Without the return, the code after the branch sets _MainTex again and sets _DecalTex to null. That case still needs a look: with no decal the square should render as the plain floor. A test should raise the panel under a hero (0.35), flatten it, then assert that the MeshRenderer is enabled and the hero's y is 0.